When a stat description's JSON omits temporalPositiveResultEnd or temporalNegativeResultEnd, the fields stay null, and GetResultString can return null for the TemporalEnd case. Every other text field falls back to an empty string. The two End fields should behave the same way, so callers never receive null.

The SimGameStatDescDef constructor sets each text field but the two temporal End fields to string.Empty, including infinitiveSetResult, infinitivePositiveResult and infinitiveNegativeResult. The two temporal End fields are the exception, and their doc comment says so: they stay null until JSON fills them. When a def has no entry for them, GetResultString hands null back for TemporalEnd. Any caller that formats or concatenates that result then has to deal with null, while every other result type comes back empty.

My fix is to assign string.Empty to both End fields in the constructor, next to the other fields. I prefer that to adding null checks inside GetResultString, because it keeps one rule in one place: every field starts empty, and JSON overwrites it when present. I still need to confirm the deserializer really writes into these fields after construction and does not skip the constructor. I also update both doc comments so they no longer describe the old null behaviour. A test should load a def missing both End entries and check that TemporalEnd returns an empty string for both the positive and negative cases. It should also check that supplied values still come through unchanged.